Several gameplay tests carry their own copies of the same two waits. One waits until the level reaches its "WaitForMove" phase. The other waits until a pop-up of a given class, and optionally a given pop-up type, is showing. This event test defines both inline, and the copies elsewhere differ in small ways, such as their time limits and whether they check that the pop-up is shown. The duplication makes the tests harder to read and lets them drift apart. Every test should wait for these conditions in one consistent way, shared across the suite.

Right now this event test reads the `gameState` context into a local and builds a local generic `Shown<T>(PopUpType)`. That function polls `FindObjectsOfType<T>()` for a pop-up that `IsShowed` with the matching `popUpType`, for up to 1200 frames. Before each level it also waits up to 3000 frames for `currentPhase.id == "WaitForMove"`. The gameplay, saga, story, offer and rate tests each repeat a variant of the same logic. Some use 600 frames, some check `IsShowed` only after finding the object, and one polls a predicate method. Another test class already has a private `Shown` with an optional type (a sentinel of `(PopUpType)(-1)` means "any type") and a private `WaitForMove`.

I'll move those two into the shared `Start` helpers as public statics and call `Start.WaitForMove()` and `Start.Shown<T>(type)` here. I'll delete the local function and the `gameState` local, which nothing else in this test uses. The `game` context stays, because the win-condition updates still need it. `Start.WaitForMove` should read `Contexts.sharedInstance.gameState` fresh on every frame rather than capture it up front. That way it keeps working after a scene change resets the shared contexts between tests. I'm keeping the optional type instead of forcing a type argument, because several callers only care about the controller class. `Start` now needs `System.Linq` for `FirstOrDefault`.

The other callers switch to the shared helpers. In one class that is a `using static` import, which keeps its bare `WaitForMove()` calls working. Callers that used 600-frame limits move to 1200. That only loosens them. The event test's behaviour should stay exactly the same: the three levels advance through YouDidIt pop-ups, the first two also through EventLevelWin pop-ups, and EventCompleted then marks the event completed and adds 100 soft coins.